Writing a package entry to disk fails when the target file does not exist yet, which is the normal case on a first install. The entry's file should be created if missing, or emptied if present, and then sized to the entry's size, so that package files can actually be laid down.

The code in PackageFileSet makes sure the parent directory exists, then opens the target with FileMode.Truncate and an access value cast from the number 6. Truncate only opens a file that already exists, so a fresh path probably throws rather than producing a file. The cast value is not one of the named FileAccess members, so it is probably rejected on its own as well. The comment above the call also describes Truncate as the intent, so it needs rewording to match the new behaviour.

I am switching to FileMode.Create. It makes the file when it is missing and empties it when it exists, so the length starts at zero either way. OpenOrCreate would keep stale bytes and an old length, which is not what I want. For access I am using plain FileAccess.Write, since the stream is only sized and written here. The share flags stay as they are.

An existing file that is longer than the entry still ends at the entry's size, because it is emptied and then extended. For a zero-size entry the lengths already match, so SetLength is skipped. Other callers that pass similar cast access values probably need a look too.

Tests should pin down two cases. First, a path whose file and parent folder do not exist ends up as a file of exactly request.Key.Entry.Size, for example 4096 bytes. Second, a pre-existing larger file is replaced by a file of the entry's size.